KNV_Search_ISBN does not search the KNV wholesaler the way the general ISBN search does. For each configured KNV source it fills the old CD database settings, not the web login, so a direct KNV lookup by ISBN can fail or take a different route. It should use the same web credentials (Verkehrsnummer, login, password, database) as the other search path.

In the earlier search loop, each row of the KNV source table sets the web login fields on objKNV: Verkehrsnummer from VKN, LieferantNr, WebPwd and the remaining web fields. KNV_Search_ISBN reads the same table but sets only LieferantNr plus CDDB, CDLogin, CDPwd and CDPfad. It never sets Verkehrsnummer or the Web* fields, so objKNV.OpenDatabase probably falls back to the CD route or has no credentials at all. A comment in the earlier loop even points out the difference. I considered fixing the CD settings instead, but the general search already works over the web login, and one lookup path is easier to maintain than two.

So I make KNV_Search_ISBN fill Verkehrsnummer, LieferantNr, WebPwd, WebLogin and WebDB the same way, from VKN, Lieferantnr, Pwd, Login and CDDB, using Conversions.ToString as the other loop does. PfadZuCD is no longer read. I also change the comment in the other loop to say both methods now match. A test should use two sources for one ProgID, given out of SortID order, plus a source for a different ProgID. It should check that the first purchase row comes from the lower SortID, that each source adds its row exactly once, that the other ProgID's source is not used, and that only one article gets created. Whether the ordering and the ProgID filter come from the query still needs a look.